Some local variables in the networking lobby controller have names that are unclear or don't describe what they hold. One holds the lobby-enter response, and another counts through the lobby display slots on a page. That makes the join-error path and the lobby paging loop harder to read and maintain. Rename them to say what they are, with no change in behaviour.

In HandleLobbyEnterResult, the ChatRoomEnterResponse taken from the LobbyEnter callback goes into a local called chetter. Its meaning is unclear, and anyone reading the success check or the DisplayErrorMessage call has to look back to find out what it is. In PopulateLobbyDisplay, the counter inOpIndex starts at 0 and goes up once for each lobby shown on the current page. It is passed to SetLobbySlot as the slot position, next to i, which is the index into _tfHostData. The name hides the fact that it is the slot position, not the data index. I'm renaming them to response and slotIndex.

Both are plain locals, so only their uses inside each method change. The comparison with ChatRoomEnterResponse.Success, the loop bounds built from page and ResultsPerPage, and the call order all stay exactly as they are. Neither name is a field or part of any signature, so nothing outside these methods should depend on them. A test isn't really needed. Compiling, joining a lobby once on the success path and once on a failure path, and paging through the lobby list is enough to confirm the behaviour is unchanged.